The mount window test checks training, judging, appearances and gold training. It does not check two things players do with that window. First, it never takes the training reward, so the "领取" button is not shown going grey after a claim. Second, it never rides, so we don't know whether mounting and dismounting reach the server and change the role on screen. The test should take the reward. It should then ride and get off, checking each time the role's horse id, whether the role's own model carries a horse, and the ride button's text.

The test drives the mount panel through PlayerSession by sending events to the anchor object and waiting on label text. After training for gold it checks that the reward button reads "[e0be61]领取". It never sends MountGetReward_Event, though. So the claimed state, which I expect to show as "[969696]领取", is never checked. Riding is not checked at all. The method name lists what the test covers, so it should also say that the reward is taken and the role rides.

For the reward, I send MountGetReward_Event right after the highlighted label check and wait for the grey label. For riding, I take the RoleInfoNode from MainScript.m_GameSocket.m_roleMessage.m_roleInfoNode and send RideTheHorse twice. After the first send I expect HorseId 1001 (黄骠马) and RideButton reading "取消骑乘". After the second I expect HorseId 0 and "骑乘". The order matters: all of this runs after UseHorse_Event 1002 has switched the displayed appearance to 乌骓马. That is why the expected HorseId of 1001 probably comes from the server-side ride state, not the appearance shown in the panel.

Checking that the model carries a horse needs care. A lookup by path through the existing helpers may resolve or create a child on placeholder objects, and that could make the check pass when it shouldn't. So I add a small Rides() helper. It walks the direct children of GameRoleInfoHandle.PlayerMine's transform on the anchor and looks for one named "horse". Looking only at direct children and matching the name exactly keeps it a plain read. Both the HorseId value and the model state go into a single Until condition. That way the test waits for the server reply and the model rebuild together, not in a fixed order. The button text is asserted only after that wait, since it should already be settled by then.